The category support panel misspells "separator" as "sepalate" in two of its names: the field holding the separator line's start point, and the local holding the 15-pixel gap between the category columns and the favourites column. The misspelling makes the code harder to search and read, and it hides that these values are about the same divider. I'd like the names spelled correctly and made descriptive, with no change to layout, painting or right-click behaviour.

Two identifiers misspell "separator". The field sepalatePoint, initialised to (165, 20), sets where OnPaintBackground starts the gray divider. OnMouseClick also compares e.X against its X to choose whether a right-click opens the category context menu. Inside the layout method, a local sepalate holds 15. It is added to the start x of the favourites column and again to this.Width. Both names hide their purpose, and because they share one spelling, they look like a single concept when they are not: one is a position, the other is a gap width.

I'll rename the field to separatorPoint and the local to separatorGap. "Gap" fits the local better than a literal fix to "separator", because it keeps it apart from the point. The field is private and the local is method-scoped, so nothing outside this class can refer to either name. A project-wide search for "sepalate" still needs a look for comments or strings. The summary comment above the field already says "separator", so it stays as it is. I'm keeping this a pure rename. DrawLine still hard-codes 165 for the end x instead of using the field, and the gap still is not tied to the point. Changing either would alter behaviour and is beyond this rename.

There is no behaviour to test beyond making sure it compiles. A quick manual check would be enough: the divider still draws at the same place, the panel width is unchanged, and a right-click left of x 165 still opens the category menu.